When a ticket is saved with attached documents, the service misbehaves in several ways. A ticket with no attachment list crashes instead of saving. The first upload on a fresh server fails because the upload folder may not exist yet. If storing an attachment's record fails, the caller still gets what looks like a success. The document-listing path can also throw when the lookup returns nothing. On top of that, several failure responses carry a 500 status code with an "Unauthorized" description. Saving should tolerate missing attachments and report real failures with a matching code and description.

Right now the attachment loop in the ticket-saving method reads `ticket.DocumentosAdjuntos` and calls `Any()` on it directly. A client that sends a ticket without that collection gets an ArgumentNullException from `Any()` after the ticket itself has already been stored and placed in `respuesta.Data`. The caller then sees an error for something that half-succeeded. The document-listing method has the same problem one level down: it calls `solicitud.Any()` on whatever the lookup returned. If that lookup can hand back null, which is probably the case for a request with no documents, the method throws instead of returning an empty list.

For the listing I only need a null guard. Iterating an empty sequence does nothing, so checking `solicitud != null` is enough and `listFinal` stays empty either way. For the attachments I keep the `Any()` check behind a null check, because that reads more clearly in the save path. I considered normalising both to an empty collection up front. Guarding at the point of use is smaller and keeps the rest of the method untouched.

Inside the loop each file is written with `File.WriteAllBytes` to `serverPath` combined with "ArchivosSubidos\\" plus a timestamped name. Nothing ensures that folder exists, so the first upload on a new deployment fails. I'll call `Directory.CreateDirectory` on the folder just before the write. It is a no-op when the folder already exists, so calling it on every iteration costs little. I build that folder path with the backslash swapped for the platform separator. The write path itself still uses the hard-coded backslash, and that deserves a look if this ever runs outside Windows.

The error reporting in the loop is the other real gap. When the second save (`resp2`) fails, the code only emits trace messages, and `respuesta` keeps the ticket data with no information attached. The caller has no way to tell that an attachment was lost. I'll copy `resp2.Information` into `respuesta.Information` in that branch. I'll also add an else to the enclosing check on `resp` so that its failure information comes through too. I'm deliberately not clearing `respuesta.Data`. The ticket really was saved, and the caller should get both the ticket and the reason an attachment didn't make it. If several attachments fail, the last failure's information wins. That is acceptable for now, but worth noting.

Separately, several failure branches across this service build an `InformacionRetornoReadDto` with `StatusCode` set to InternalServerError but `StatusDescription` set to Unauthorized. That is a copy-paste mismatch, and clients that read the description get misled. I'll make every one of them say InternalServerError. The same mismatch is being fixed in the user-creation service alongside this, and the login service is getting a 500 on exceptions, so the descriptions stay consistent across the application layer. I should grep the rest of the project for any leftover Unauthorized descriptions paired with a 500 code.

Tests should cover these cases. Saving a ticket with a null attachment list returns the ticket and no error. Saving into a server path where the upload folder is missing creates it and writes the file. A failing detail save sets the response information to the repository's failure while `Data` still holds the ticket. A failing first save likewise sets the response information to that save's failure. The listing returns an empty list rather than throwing when the lookup yields null. Finally, each error branch returns the 500 code together with the InternalServerError description.